In PreferenceScreen.SkinWalker, the local that holds the stored preferences window width is named `helper`, which says nothing about what it holds. It should be renamed to describe its contents so the sizing logic reads clearly. Behaviour must stay exactly as it is.

SkinWalker reads DefaultUISet.Ref.PreferencesWindowX into a double called `helper`. If that value is NaN or exactly 0.0, it sets SkinPanel.Width to 362.0. Otherwise it uses the stored value. The height is taken from PreferencesWindowY, with a fallback of 400.0 when that is 0.0. The only problem is the name: `helper` hides the fact that the local is the saved width. I am renaming it to `width`, which also mirrors SkinPanel.Width. This is part of a wider pass that gives vague locals and parameters clearer names elsewhere in DefaultUI.

I am not restructuring the method, for example by inlining the height check into the same shape. That would change more than a rename, and the NaN check applies only to the width path. Every condition and constant stays as it is: NaN, 0.0, 362.0 and 400.0. Nothing else refers to this local. No new test is needed beyond confirming that the panel still defaults to 362 by 400 and otherwise restores the stored size.